The logging helper hides mistakes. A log call with a broken format string quietly prints the raw format plus its arguments, so the bad call never gets fixed. The debug switch also takes "1" as well as "true", which is looser than the one documented value. I want the helper trimmed back: format errors should surface, and only "true" should turn debug logging on.

Today the message formatter wraps string.Format in a try/catch. On a FormatException it appends the arguments, joined with ", ", to the format after a space. That keeps logging alive, but it buries broken call sites. Other parts of the framework are dropping the same fallback pattern in exception message building, so I am removing it here too and calling string.Format directly, letting the exception propagate. A test should feed a malformed format with arguments and expect a FormatException. A null or empty args call should still return the format unchanged. IsDebugLoggingEnabled should accept "TRUE" and "true" case-insensitively and reject "1" and unset values.

Write takes a private lock around Console.Error.WriteLine. I believe Console.Error is already a synchronized writer and each entry is a single WriteLine call, so the extra lock adds nothing, and I am removing it along with the lock object. LoggingCategory also overrides ToString to return its name. Write already reads Name explicitly, so I am dropping the override. I still need to check for any caller that formats a category directly, because it would now print the type name instead.